The 3040 load in BoRegulatorios always reports failure. Even when both the client load and the operation load succeed, EfetuarCarga3040 returns false, so callers cannot tell success from failure. It should return whether both loads succeeded. An unused static using should also go.

Right now EfetuarCarga3040 runs EfetuarCarga3040_Cliente. If that returns true, it calls EfetuarCarga3040_Operacao and drops its result. Then it falls through to return false. The doc comment even says the method returns false in every case, so a successful 3040 load looks exactly like a failed one. The dispatcher methods already return bool from Executar, so the information is there and simply gets thrown away.

The smallest fix is to return the operation load's result inside the if. The false at the end then only covers the case where the client load fails. That keeps the gate: the operation load still runs only after the client load succeeds. I prefer this to combining the calls with && in one expression, because the present shape already matches the intended control flow.

I also update the doc comment. I remove the `using static` of CadastroPositivoBase, which nothing here seems to need; it probably still needs a check that the file builds without it.

Tests should cover three cases. Client fails: the result is false and no operation load runs. Client succeeds and operation succeeds: true. Client succeeds and operation fails: false. Callers that relied on the old constant false probably need a look too.